The project does not build. The helper that raises the "warehouse_refresh_write_scope" failure, used when a document refresh write has no adapter, builds its runtime exception in a way the compiler rejects. The failure should be raised as before: one diagnostic with the same code and Polish message telling the user the transaction was rolled back. The build has to be green again.

ScopeFailure returns a PascalRuntimeException through two nested target-typed `new(...)` calls around a single PascalDiagnostic. The inner `new` has to infer the type of the exception's constructor argument, which is probably a collection of diagnostics. If that parameter is an interface or is overloaded, a target-typed `new` with one diagnostic cannot bind, so the build fails. Spelling out a concrete list type would work, but a collection expression `[ ... ]` holding the single diagnostic is shorter and lets the compiler choose a suitable collection for whatever the parameter type is. The diagnostic's code and message text stay exactly as they are. The rules that call ScopeFailure are left alone: the allowed-field lists, the token walk, and the check that at least one assignment comes before `where`.

The other files being fixed are probably also compile errors, and I still need to check that the whole solution builds. A test should run a refresh write that falls outside the allowed fields, or that has no assignments before `where`, and check that the thrown exception carries exactly one diagnostic with the code "warehouse_refresh_write_scope" and the unchanged message.